The sick-pet tests do not exercise the game the way a player reaches it. They set up sickness by hand-feeding a server reply, they fire the pet-click event straight into the event bus, and they drive a single pet's state machine in isolation. J009, J123 and J136 are also spread over three files. The sick-pet journey should be covered by tapping the real scene: a tap beside the pet does nothing, a tap on the pet opens the sick note with the time left, closing the note leaves the pet sick, and curing makes it well. Tests that bypass the real tap path can pass even when that path is broken.

J123 builds a bare GameObject with an Animator and the template_InterAct_Full FSM. It sets PetData, sends TO_SICK and LEAVE_SICK by hand, and counts Pet_WantLeaveSick and Pet_LeavedSick listeners. That checks the FSM wiring, but nothing in a real scene ever taps the pet. J009 and J136 serialize an SNS_HOME_HEI_QUERY_SICK_RSP into the S2C handler and dispatch Pet_FsmPetClick themselves. So the home scene's own raycast click, which picks the pet apart from the floor, is never tested. J123's "answers a click on itself only" check uses pet ids 11 against 10. That is the same idea as tapping the floor instead of the pet, but it runs at the event level.

I am moving all three into one HomeTests fact that drives GameRun.Player with an account, "sickbob", whose pet a friend has already pranked sick. The script taps the floor and expects no UI_HeiNote. It taps YardPet and checks the Time text against a "Recovers in 00:5x:xx" pattern, since the exact seconds drift, and checks the Cure label. It then closes the note and taps again, expecting the note to return because the pet is still sick. Finally it cures and taps once more, expecting the note not to come back.

This J123 fact goes away entirely, and the J136 fact in the other file goes too. In HomeTests the summary comment gains the new J numbers, and the imports the old test needed (System.IO, melbeVo.Net, proto) are no longer used. The fixture account and the tap-to-raycast support in the player runner probably need checking before this works.